Radio handling breaks in a few corners. Updating a node by an address that no radio has throws instead of just reporting that nothing was updated. When an update fails, bad qualities are pushed to the OPC toolkit even when the caller asked for no OPC update. On a channel with more than one command, or on one whose type has no batch status, validating or polling a radio misaligns responses or throws. Each of these should fail or succeed cleanly so that radios on such channels work.

Right now UpdateNode(uint, bool) passes the result of GetNode straight to the node overload. GetNode returns null for an unknown address, so that overload throws. I'll check for null first and return false, so an unknown address simply counts as "not updated". In the catch block of the tag update, every tag is marked bad, sent through DoUpdateTagToList, and closed with DoEndUpdateTags whatever updateOPC is. I'll keep SetBadQuality unconditional but send to the toolkit only when updateOPC is set, the same rule the caller relies on for the normal path.

The worse problem is how responses are lined up. Only one command position is kept in commandIndex, the last one found. With two commands, the earlier command takes a slot in batchStatus and batchResponses, and every tag after it gets the wrong status and response. I could keep a set of command indices, but the generic item list already tells me what each entry is. So I'll test each entry with "is Tag": non-tags get true and a null response, and only tags advance responseIndex. commandIndex is still assigned, so its comment needs correcting, and I'll check whether anything else still reads it.

batchStatus can be null, probably when the channel type has no batch status function, and indexing it then throws. I'll treat a null array as every tag failing, not as success. That way the later null check, which tests the rebuilt array, still behaves sensibly. An edge case to check is that batchResponses really has one entry per tag, because responseIndex now counts only tags. A test should build a channel type with a second command and no batch status, then confirm that a radio on it validates and polls without throwing.